The menu user control's code-behind is hard to read and maintain. A method name is misspelled ("HideAllWinodws"), and the shared menu-button click handler is named after a single button ("Startseite"). Some loops cast a Window to Window for no reason. Several locals have misleading names: the working directory is called a startup path, the Magnetic folder is called a program-files directory, and one local shares its name with the MainWindow type. I want these names to say what the code does and the redundant noise gone, with no change to runtime behaviour.

Today the control has three helpers that walk Application.Current.Windows. Two of them look for a window whose type name is "Fragenkatalog2" or "wShowPresentation2" and return it cast to that type. The third, HideAllWinodws, hides every window except Globals.newWindow. It closes the presentation and second-screen questionnaire windows instead of hiding them, skips Fragenkatalog2 when isFragenSecondOpened is set, and always resets that flag afterward. Each loop already declares its variable as Window, yet each then does `window as Window` into a second local. That adds nothing and suggests a null case that cannot happen, so I drop the extra local and use the loop variable directly. The comparisons on GetType().Name, the Hide/Close split and the flag reset stay exactly as they are.

The misspelling has also spread into the summary comment on isFragenSecondOpened, so I fix the comment together with the method name. HideAllWindows is private, so its callers are probably all in this class, but I still need to find and update every call site or the build breaks. A global search for the old spelling is the simplest check.

Renaming Startseite_PreviewMouseLeftButtonUp to MenuButton_PreviewMouseLeftButtonUp carries more risk. The summary says it is the shared handler for all menu buttons and identifies the clicked button by its XAML Name, so the old name is misleading. A handler like this is usually wired up in the XAML or in a code-behind subscription, though. If the markup still names the old method, the project fails to compile, or a subscription silently goes missing. I need to check the XAML for this control and any `+=` subscriptions and change every reference to the new name. That step is part of this change, not optional.

In the MagneticBoard launch branch, `startupPath` holds Directory.GetCurrentDirectory(), which is the current working directory, not the executable's folder. The existing comment already says the Magnetic folder is resolved relative to the working directory. `programFilesDir` is really the resolved `..\Magnetic\` folder. I rename them to workingDir and magneticDir and leave the path logic alone. It still combines, calls GetFullPath, and appends "MagneticBoard.exe" to a path ending in a separator. I considered switching to the application base directory, since the old name implies it. That would change where the board is looked for, which is a behaviour change, so it stays out of a rename pass.

In the logout path, `MainWindow MainWindow = new WpfTest.MainWindow()` declares a local with the same name as its type. It compiles, but it is confusing to read. Since this window is what the user returns to after the teacher globals are cleared, loginWindow fits. It is still shown and still assigned to Globals.newWindow, so the next HideAllWindows pass skips it as before.

Nothing here should change behaviour, so testing is about regression. A test or manual check should confirm the following. Clicking each menu button still reaches the handler. HideAllWindows leaves Globals.newWindow visible, closes wShowPresentation2 and Fragenkatalog2 instances, and hides everything else. When isFragenSecondOpened is true it leaves Fragenkatalog2 open for one pass only. The MagneticBoard path still resolves to the Magnetic folder beside the working directory, with that folder as the process's working directory. Logging out still shows the main window and records it as Globals.newWindow.